The level pack data manager still uses names copied from card-data code. The loader method and local variables talk about "card data" even though they handle level packs. This makes the class misleading to read. The names should describe level packs, and behaviour should stay exactly the same.

The constructor of LevelPackDataManager fills m_pLevelPackDataMap by calling a private method named GetAllCardDataFromXml. GetLevelPackData upper-cases the id and looks it up with TryGetValue into a local called cardData, which it sets to null on a miss and then returns. None of this has anything to do with cards. The names look like leftovers from a card data manager this class was probably modelled on. I'm renaming the private loader to GetAllLevelPackDataFromXml and the local to levelPackData. Both are private or local, so no callers outside the class should break. I'll still search the project for any other reference to the old method name.

This is purely a rename. The lookup semantics, the ToUpper key normalisation, the null-on-miss return and the XML loading body all stay untouched. I'm also tidying similarly vague names elsewhere, such as kv2 and wp2 in the level generation code. No new tests are needed beyond confirming the project compiles and existing lookups still return the same packs.